Several test classes each keep their own private copy of the same helpers: a frame-stepping wait with a 10-second limit, and small builders that parent a new named GameObject. The copies should go, and the tests should use the one shared set of helpers, so the wait and build behaviour stays the same everywhere.

PvpBattleTests has a private StepUntil. It loops PlayerLoop.Step with a 5 ms sleep until done() holds or 10 seconds pass, then asserts done() with "not done in time". TutorialTests has an identical StepUntil and a Part helper. NetworkTests has AddPart<T>. LobbyScene probably already exposes the same helpers for the lobby tests: a StepUntil, MakeChild and MakePart<T>. So I am dropping the local copies instead of moving them into yet another helper class. With `using static LobbyScene;` the existing StepUntil calls in PvpBattleTests compile unchanged, as long as LobbyScene's StepUntil is accessible and has the same signature. I still need to check that.

MakePart<T> appears to return the component, not the GameObject, judging by the `.gameObject` the NetworkTests call sites use. Anywhere that chains parts needs that adjustment. After the change I should check whether the Func, Thread and Assert usings in PvpBattleTests are still needed. The tests themselves pin the behaviour down: the PvP and tutorial flows should pass exactly as before, and the wait should still time out and fail after 10 seconds.